Players can't tell from the map which towers have hellfire ready or running. Today the only cue is the "Ready" label in the tower's upgrade popup, so a player has to click each tower to check. Each tower should show a marker on the map. It is green once hellfire is charged, red while hellfire runs, and hidden otherwise, including after the tower is removed.

Right now TowerModel adds Time.deltaTime to hellFireCharge every frame while the tower is built and not using hellfire. The start path sets isUsingHellFire, plays the start sound and notifies each TowerController. The finish path clears the flag, zeroes the charge and notifies the controllers. The removal path clears the flag and resets buffs. None of these gives any visual cue. I'll add a serialized HellfireController field to the tower. The tower builder attaches one to a "Hellfire" child that starts inactive and holds a "Mark" sprite. The tower drives it through three calls: CanHellFire when charged, RunHellFire on start and Stop on finish and on removal.

The charge check runs every frame, so I'll only call CanHellFire when CanHellFire is true and the marker object isn't already active, to avoid re-triggering it. The accumulation only happens when not using hellfire, so it can't flip a red marker back to green. Calling Stop on removal matters because towers go back to a pool through SpawnTower.Push, and a recycled tower shouldn't keep a stale marker. The test should pin the whole cycle. The marker starts inactive, turns green when "Ready" shows, turns red on activation, and goes inactive after the run ends.